Two waypoint settings lookups, one for whether a waypoint is shown and one for its distance limit, both store the raw settings value in a variable named `val`. The name hides which setting each one holds. Rename them descriptively so the code reads clearly, with no change in behaviour.

Two places read from `capi?.Settings?.Int.Get` and put the result in a local called `val`. In the show check it is read with `ShowKey(wp.Guid)`, and a waypoint counts as shown unless the stored value is exactly 0. The unset default is -1. In the distance lookup it is read with `DistKey(guid)` and becomes `persisted`. A negative value there returns null without caching. The shared generic name makes it easy to mix up the two settings when reading either method, so I am renaming them to `storedShow` and `storedLimit`.

This is purely a rename inside each method. Each variable is local, so nothing outside depends on its name. I am only checking that every use of each variable in its method gets renamed, and that the new names do not clash with other locals there. I am leaving the odd redundant show condition and the uncached re-read on unset limits as they are, since changing them would change behaviour. Existing tests for show defaults and distance seeding should pass unchanged.